Several text formatting problems in the editor's font handling. Stepping font size up or down over a selection goes wrong once one character hits the size limit: every later character then moves by the reduced amount instead of the full step. The font size box shows a wrong or blank value for rich text objects of one uniform size, especially when several are selected. Changing font or font size on plain text objects cannot be undone, unlike rich text objects. The font error log also reports useless text. All of this should behave consistently and be undoable.

The size-stepping loop selects each character in turn and adds fOffset to its font size, clamping against LOW_BOUND and HEIGHT_BOUND. The clamp assigns back into fOffset itself. So once one character is near a bound, the narrowed step stays in force for every character after it. The existing comment even states this: 14 with -2 turns the offset into -1 "from here on". In a selection of mixed sizes, one small character therefore stops larger characters further on from shrinking by the full amount. What users expect is that each character moves by the requested step, limited only where it would itself cross a bound. I'll copy fOffset into a local fStep inside the loop, clamp that copy, and apply it, so fOffset stays constant for the whole run. I'll rewrite the comment so it describes the per-character behaviour.

The font size display for rich text image objects takes the first character's size as ExistingSize, compares every character against it, and only afterwards halves it to turn the internal size into the displayed one. The setup and the comparison sit in different branches, and the halving happens after the per-character loop. So the reference value probably gets halved once per compared object. Any later object is then compared against an already halved number and flagged as mixed, which blanks the box even when every size matches. Halving inside the loop is the root of it. I'll store the halved value once, where the reference is taken, and compare each character against ExistingSize * 2.0f. This keeps the stored value in display units throughout and keeps the comparison in internal units. Multiplying by two is exact in float, so equality tests behave as before for one object. I'll move the conversion comment to where the value is set.

Plain text objects are handled by SetFontofTextObj and SetFontSizeofTextObj. Unlike the rich text branch, they never report to objlist.ObjectChanged, even though the whole loop sits between a batch start and BatchObjectChangedEnd. So font and size edits on plain text never reach the undo history. The rich text branch already uses a clone taken beforehand plus ObjectChanged. I'll do the same for text objects: clone the GraphicShape before the setter, then call ObjectChanged with the modified object and the clone. This has to happen in every spot that calls those setters, which covers the font and font-size apply paths in the several handlers. Pushing the change tracking into the setters themselves would also work, but other callers may use them outside a batch, and that still needs a look. Keeping it at the call sites mirrors the rich text code right beside it.

The catch blocks around font application print RTFbmp.SelectionFont.Style. That tells nothing about the failure and can itself throw if SelectionFont is null, which is probably a likely reason for landing there. Logging ex.Message fixes both problems and also puts the otherwise unused ex to use.

Edge cases: a step that would cross a bound for the very first character must not affect the second character. A selection already at a bound gets a zero step for those characters only. With a single rich text object the displayed size should match the previous result, namely the first character's size halved. Undo should restore plain text objects to their pre-change clone within one batch entry.

Tests should check the following. Stepping -2 over characters sized 14 and 20 gives 13 and 18, not 13 and 19. Selecting two rich text objects of identical uniform size shows that size rather than blank, and differing sizes still blank it. Changing font or size on a plain text object, then undoing, restores the original font.